Forms that build their layouts in code repeat the same steps for each field: a left-anchored, auto-sized label followed by its input control. Setting NumericUpDown values from loaded data can also throw when the value falls outside the control's range. I want shared helpers so these forms stay short and do not crash on out-of-range data.

The module FormProcedures already holds shared form utilities such as DistruggiOggettoSeEsiste, so that is where these helpers belong. The forms probably each create a Label with Text, AutoSize and Anchor set by hand, add it to a TableLayoutPanel, and then add the matching control. Putting that in one routine that takes the panel, the label text and the control keeps the label style the same everywhere. It depends on the panel having two columns, so that label and control land side by side on the same row. Callers still need to set up the columns themselves, and I should check that those forms really do.

The second helper deals with NumericUpDown, which throws when Value is set outside Minimum to Maximum. Rather than catching that exception at every call site, I clamp the value: Math.Max of Minimum and Math.Min of Maximum and the value. A test should check a value below Minimum, a value above Maximum, the exact bounds, and a value inside the range that comes back unchanged. Call sites that set Value directly still need updating to use the helper.